The daily summary email that the notifications service sends the owner cannot be trusted. Under Mono it can fail to find its mail settings once the database has been opened, and the day's profit figures come out of a query whose date column the code does not read properly. The owner should get, at the configured hour, one email to the configured address. It should list each product sold that day with its amount and show the day's profit. Nothing covers this end to end today, so a broken report goes unnoticed until someone asks where it is.

This test class already drives the notifications service. It writes service settings through the Servicio helper, calls private members through Llamar, and checks the backup copy against the database in the dropbox folder. Nothing checks the daily email, and that email breaks in two places. First, the profit rows' fechasinhora comes from CONVERT with style 103, which is a dd/mm/yyyy string, but the generic Consulta mapping probably tries to bind it straight to a DateTime. The fix in the model is to split on idtipofactura and parse that leading column with ParseExact under the invariant culture. Second, DoSend reads the smtp section through ConfigurationManager.GetSection. Under Mono, the entity model's first load starts System.Web, whose configuration system then answers that call without the section. Opening the exe configuration explicitly avoids this.

To cover both, the test has to send the report the way the service really does. That means using the service's own config file, ElleVex.Notificaciones.exe.config, whose smtp settings write to a pickup folder called Correo beside the program. The test runner's configuration is not that file. I could add smtp settings to the test project's config, but then the test would check my settings and not the service's. So I create a separate AppDomain. Its ApplicationBase is the service assembly's directory and its ConfigurationFile is that exe config. DoCallBack takes a delegate with no parameters, so I pass the database path through SetData. EnviarDiario reads it back into BaseUtil.DataDirectory, loads the configurations and the email configuration from Cache, and invokes DoDailyEmail. The domain is unloaded in a finally block so a failure does not leave it loaded.

Before that, I need a real sale of the day. I set up service settings that enable the daily email to duenio@example.com, with ARG and Monotributo. I give product 621 a price of 1000 and an average cost of 400, and bill two of them on a B invoice paid 2000 in cash. AgregarFactura must report no error. Then I close GlobalEntities, probably so the other domain can open the same file. I delete Correo first so exactly one .eml is left to read.

The message body is base64 after the first blank line, so I decode it as UTF-8 before matching the HTML. I also check the To header.

The test should pin down three things: the row with code P621, Remera and 2000; the To address; and the profit cell of 1200, which is two units at 1000 bought at 400. If the date parsing regresses, the profit row goes missing. If the smtp lookup regresses, no file reaches Correo.